In OnReset and OnDeploy, the local that merges standImages and backStandImages is called just `list`. That name says nothing about what it holds. Readers should see at once that it is every stand portrait, front and back, so the loops are easier to follow. Behavior must not change.

Right now OnReset and OnDeploy each build a new List<Image>, add standImages and then backStandImages to it, and loop over the result. OnReset clears each sprite to null. OnDeploy gives each image its own material clone so _Mono and _Strength can differ per portrait. The collection itself is fine. The trouble is the name `list`, which hides the fact that it is the combined set of front and back portraits. I'm renaming it to allStandImages in both methods. The loop variable standImage then reads naturally as one item of it.

I could pull the merge into a shared helper or property, since both methods repeat the same three lines. But that changes structure, and this is only meant to make intent clear. A plain local rename keeps the order (front images first, then back) and the per-call allocation exactly as they are. Nothing outside these methods uses the local, so no other code has to change. Compiling is enough to confirm it. No new test is needed beyond checking that the reset and deploy paths still clear and clone every image.